The printer-driver classes in SmartCardLib talk to the Magicard API through one shared MagAPI binding. Each class spells that binding's enum members differently: this one uses MAGICARD_* names, others use RETURN_* and CONFIG_* names. Now that the binding uses a single readable naming (Success, Error, Timeout, LocalCommInUse, Config.Quiet, FeedMode.Contactless and so on), this class must build and behave exactly as before. The same error dialogs, the same non-blocking status reporting and the same card feed should hold. Keeping every driver on one vocabulary makes the code easier to maintain.

This class reads every MagAPI result through members named in the C-header style: MAGICARD_OK, MAGICARD_ERROR, MAGICARD_TIMEOUT, MAGICARD_LOCALCOMM_IN_USE and the rest. HandleError switches on APIResult and shows a message box for each failure code. WaitForPrinterToFinish and RioPrinter compare against the OK and ERROR members. OpenDevice enables status reporting with MagAPI.Config.MAGICARD_NOBLOCK, checks the result, and then feeds the card with MagAPI.FeedMode.MAGICARD_FEED_FRONT. The sibling drivers use a third spelling, RETURN_SUCCESS, RETURN_ERR_PRINTER and CONFIG_WINDOWS, for what is plainly the same Return enum. Their comments (-10 down to -1) line up case for case with this switch.

The cause is simple. The binding is moving to one set of PascalCase member names, so the old spellings stop compiling. I could add aliases to the enum so both old and new names resolve. That would only keep the inconsistency alive, and the point is for every driver to speak one vocabulary. So I rename the references in place. The new mapping is LocalCommInUse, RemoteCommInUse, SpoolerNotEmpty, LocalCommError, RemoteCommError, OpenPrinterError, DriverNotCompliant, PrinterError, Error, Timeout, and Success for OK.

The strings passed to MessageBox.Show stay as they are, for example "MAGICARD_LOCALCOMM_IN_USE" and "MAGICARD_TIMEOUT". Users and support notes may rely on that wording, and the sibling drivers keep the same text too. The explanatory comments about APIResult keeping its previous value when EnableStatusReporting throws, and about rv marking the failure, are still accurate. I leave that control flow untouched.

The two non-Return members need the most care. MAGICARD_NOBLOCK becomes Config.Quiet. The comment here says the non-blocking mode is passed so the call does not wait on the printer, and the printer is waited on explicitly after the feed. I need to confirm in the binding that Quiet carries the same underlying value as the old no-block setting. The other drivers map their CONFIG_WINDOWS to Normal, so a mix-up between the two would quietly change behaviour here. Likewise, MAGICARD_FEED_FRONT becomes FeedMode.Contactless. The names do not obviously match, so I should check the numeric value in the enum. If the value differs, the card could be positioned wrongly for encoding, and nothing would flag it at compile time.

RioPrinter deserves a moment's thought. It returns false on Error and true only on Success, with any other code also meaning false. That logic survives a pure rename as long as Success and Error keep their old values. The switch in HandleError also relies on the members being distinct. If two new names collapsed to one value, the compiler would reject the duplicate case, which is a useful check in itself. Other drivers and any remaining callers of MagAPI across the project probably still need the same rename, so I should search for leftover MAGICARD_*, RETURN_* and CONFIG_* references before building.

For tests, the build is the first check. Beyond that, I want a small test that pins the integer values of Return.Success, Error, Timeout and the comm and printer errors to their documented codes (-10 to -1 per the sibling comments; Success by whatever the binding defines). It should also pin Config.Quiet and FeedMode.Contactless to the values the old no-block and front-feed members had. A test that calls HandleError for each code, with the message box abstracted, should confirm that the displayed strings are unchanged.